The reservation sync tests spell out the same polling setup in several ways. Some tests queue a page of reservations on the fake API and then tick the sync by hand. Others call a private helper named Arrive, which sounds as if it only covers arrivals, even though cancellations go through the same path. Link assertions are also split: some read the order's external data by key directly, while others use the shared helper. I want every test to express "serve this page to the next poll and run it" and "which booking is this order linked to" the same way, so the tests read consistently and are easier to extend.

Today the test class has a private helper, Arrive, that takes a params array of Reservation, enqueues a ReservationsData page built from them on _api.Pages, and calls _sync.Tick(). The mode-3 tests and OpenLinked use it. The earlier tests, VisibleModeOpensALinkedOrderOnTheTables, SilentModeWaitsAndAnOrderOpenedOnTheTableLinks and the TTL-expiry test, repeat that same two-step sequence inline. They build a List<Reservation> by hand each time. One of them uses it to feed a CANCELED reservation, which is not an arrival at all.

The name is the first problem. Arrive describes one kind of payload, but the helper only serves a page to the next poll and runs it. Calling it with a cancelled booking would read wrongly, and that is probably why the cancelled case was left inline. I'll rename it to Poll and add a short doc comment saying it serves one page of these reservations to the next poll and runs it. Then every call site can use it, whatever the reservation status is. I considered keeping Arrive and adding a second helper for non-arrivals. That would split one operation under two names, so one neutral name is better.

The second duplication is the link check. Two tests call PluginContext.Operations.TryGetOrderExternalDataByKey(order, "SevenRoomsPlugin") directly, while the rest use Linked(order). I'll switch those two to Linked as well. I need to confirm that Linked reads the same key and returns the same string, or null when the key is absent. The mode-3 tests already compare its result to "rB" and to null, which suggests it does, but I'll check its body before relying on that. If it uses a different key, the assertions would change in meaning.

All of this is behaviour-preserving. Each inline enqueue-and-tick becomes one Poll call with the same reservations in the same order. Since Poll calls reservations.ToList(), the page contents are identical. The cancelled reservation keeps Id "r1" and Status "CANCELED". The repeated-arrival check in the visible-mode test still queues a second page and ticks once more, so the assertions that the order count stays at one and SignIns stays at 1 keep their meaning. In the mode-3 test that uses Thread.Sleep(20), the sleep sits between two separate Poll calls. That ordering matters for the first-to-arrive rule, so I must not merge those calls into one Poll.

Nothing outside this file should need to change, because Arrive is private. I'll search the file for any remaining Arrive( calls, including the one inside OpenLinked, and for leftover direct uses of the external-data key. After the edit, the List<Reservation> construction may no longer be needed in the touched tests, but the collections using is probably still required by other code, so I'll leave the usings alone unless the compiler flags them.

No new test is called for, since no production behaviour changes. The existing tests themselves are the check: they should all pass unchanged after the refactor. Visible mode should open one order on tables 7 and 8 linked to r1. Silent mode should wait, then link when table 6 opens, and keep the link after a cancellation. A zero TTL should mark the booking expired. The mode-3 nearest-start and first-to-arrive choices and the manual-lock case should behave as before.